The orders register is missing much of its behaviour, and the file probably does not build against what its markup and base control expect. Operators cannot edit the current order from the button or by clicking its number. They cannot register a group of selected orders, or move the current order to another status and see the server's error text when that fails.

The executor and "staff who formed the order" filters need user lists limited to the selected authorized agency. Link cells should open the related purchase plan, cooperative-competition template, preliminary order or contract register filtered to that order. The previous-order link should jump to that order.

Today this orders control stops after building the documents manager. None of the interactive pieces a register needs exist here: editing, registration, status change, user lists for filters, and cell-link navigation. The base CustomUserControl supplies the grid plumbing, such as FilterDictionary, ClearFilter, RefreshAutoFilterRowValues and RefreshData, but the order-specific handlers belong in this class. I also have two name problems. Bare Common.Parameters and bare Utils are probably ambiguous or resolve wrongly in this namespace. That may be because of a nested Common namespace or member, or another Utils type brought in by the usings. I'll write them fully as Velvotra.Common.Parameters and Velvotra.Common.Utils. The Sender1C and WinFormsConfig usings look unused, so I'll drop them. That still needs a compile to confirm nothing depended on them.

Editing should work the way the preliminary-orders register does it. The customer's details are merged into a fresh OrderDS, and UpdateExpressions runs on that data set. A carrier row made from a separate OrderDS holds Cust_Id and Order_Id. Wnd_OrderEdit is opened modally with operator id, owner-change permission and the set-owner flag. After the window closes I refresh unconditionally, because the editor's result doesn't tell me reliably whether anything changed. Clicking the order-number label goes through the same path. Registration is different: it only runs when something is selected, passes all selected Order_Id values to Wnd_OrderRegistrationEdit, and refreshes only when the dialog returns true.

For status change I use dgMain_CurrentItem_Row_Order_Id. When no order is current, the user gets a plain message and nothing else happens. ClientUtils.ChangeOrderStatus returns an error string. I show a non-empty string in a DXMessageBox, and I refresh only on success, so a failed change leaves the grid alone.

The executor list and the formed-by list differ only in the table name, so one helper builds both. It reads UsersEtalon from the DataContext's ObjectDataProvider data. It keeps only rows whose User_Org_Id equals the selected authorized agency's Id. It removes any table of the same name before adding the new one, because repeated calls would otherwise fail on a duplicate table. Then it inserts the null-available item. If no agency is selected or UsersEtalon is absent, the result is an empty table plus that null item. I'm not treating that as an error.

The purchase-plan, preliminary-order and contract links all use one helper that builds a FilterData carrying the row's Order_Id under the field name OrderId. That filter is built afresh on each click. The cooperative-template link also sets TextValueEx: "0" when the IsCooperativeCompetiton column exists and its value is not true, and "1" otherwise. Every link handler checks that the sender is a Label and that the selected item is a DataRowView. The previous-order handler returns early when PreviousOrderLink is null. Otherwise it clears the filters, puts the linked number into FilterDictionary["Order_Id"], refreshes the autofilter row and reloads. GetSourceCellValue returns null for a missing column rather than throwing. IsMivarel just forwards SystemUUID.IsMivarel for column styling.

Tests should cover several cases. Status change with no current order must not call the server. A server error must be displayed and must not trigger a refresh. Calling the user-list helper twice must leave exactly one table of that name. An agency filter must return only its users plus the null item. The previous-order click must replace existing filters with the single Order_Id filter. The template link must produce "0" or "1" according to the flag.